StreamHelper.Copy with a count reads a full buffer and so consumes input bytes past the count, which corrupts whatever the caller reads next. Separately, ReadString reports failure for an empty string. Both need fixing, with tests that pin them down.

Copy in StreamHelper always asks Read for a whole bufferSize. It then trims the last write down to count, but the input has already moved past the excess. A count of 0 still uses up one buffer. Callers that copy a fixed-length section and then keep reading lose data. The trim after the read is not enough. The fix is to stop once count is reached and to ask each Read for no more than Math.Min(bufferSize, count - bytesCount). That way the stream is never advanced too far. ReadByteArray has a related weakness: it trusts a single Read call. I will loop it until the array is full or the stream ends.

ReadString passes a zero-length buffer to ReadByteArray, which always reports false for an empty array. So an empty string decodes correctly but returns false. I will treat strSize 0 as a success without reading anything. For tests, I will copy 3 bytes with buffer size 4 out of five bytes. The output should hold 1, 2, 3, and the next ReadByte should return 4. I will also round-trip string.Empty through WriteString and ReadString with UTF8 and expect true.